When the local organization is set, the engine keeps the account as a plain CourierAbonent, even when a plugin has its own richer account class for that abonent type (for example a Rosstat respondent). Plugin code that needs the specialized account then cannot get it. The local organization should come back as the plugin's class whenever one exists for its type.

While scanning plugin types, the plugin manager currently sorts them into form plugins and other plugin kinds. A CourierAbonent subclass that a plugin ships is not picked up. So setLocalOrganization stores whatever base record it is given. My plan is to register, during the same scan, every type that derives from CourierAbonent and has a static ABN_TYPE field, keyed by that field's value. I will then add a lookup that takes an abonent and returns it re-loaded in the mapped class through getById on AGenericDBRecord. I prefer re-loading by Id over copying fields, because the subclass probably reads extra data of its own.

Edge cases: a null abonent, a null type, no mapping, or an object that is already an instance of the mapped class all return the input unchanged. If getById fails, the original comes back too. setLocalOrganization must guard against a null PluginsManager. The caller's ref-to-out change for isAvailableForAbonent also needs a look. Tests should check that a mapped type yields the subclass with the same Id, and that unmapped, null, and failed-load cases return the original object.